The customer grid's List action ignores the requested page. It returns every matching row no matter what `rows` and `page` are. Its page count is also too high by one when the record count is an exact multiple of the page size. I want jqGrid paging to return only the rows for the requested page, and I want a test to cover it.

Right now the test helper always requests `/Customer/List` with `rows=20&page=1`, so nothing exercises paging. With 13 customers, one page of 20 holds everything, which hides the fact that the controller builds `rows` from the whole `gridData` and never skips or takes. Its `total`, computed as `totalRecords/PageSize + 1`, happens to be right for 13 records and 10 per page. It would say 2 pages for 10 records, though. In the controller I'll slice `gridData` with `Skip((PageIndex - 1)*PageSize).Take(PageSize)` and compute `total` as `(totalRecords - 1)/PageSize + 1`. Zero records probably still needs a look.

In the test, I'll give the `List` helper `rows` and `page` parameters with defaults of 20 and 1. That way the existing calls keep their meaning. Then I'll request page 2 at 10 rows, sorted by CustomerId ascending. The assertions should show that `records` stays 13, since it is the full count and not the page count, and that the rows returned are exactly ids 11, 12 and 13 in that order.